The arena test for job 23 covers opening the arena, challenging an opponent from its row, and marking the arena to return to. It does not cover the arena's buy button. Buying a further try is a real player path that goes to the server, so a regression there would currently go unnoticed. The test should confirm a purchase and see the server's answer.

ArenaOpponentChallengedFromItsRow opens the amusement center and the arena, then clicks an opponent's start button. It waits for AmusementCenterManager's CanRestore, checks which rival was challenged, and resets the restore type to None. After that it closes the arena and amusement center panels, so the buy button is never pressed. I want to extend this test rather than write a new one, because the arena is already open and the challenge is already settled at that point. Reopening the panels elsewhere would only duplicate the setup.

After the restore reset, I register a handler for SGSBuyPKTimesResp that sets a flag, then click the arena's "BuyBtn" child. The purchase probably asks for confirmation first, so I wait until a MessageBoxPanel exists at UIPath.MessageBox, click its "OKBtn", and then wait until the flag is set. Waiting for the box before clicking avoids a race with its creation. The test pins down that confirming actually reaches the server's buy answer. I'll also update the job comment to mention the buy step.